When the hero is airborne and there is no horizontal input, he still drifts backwards instead of falling straight down. For example, he drifts after dying mid-jump against a flying obstacle. Airborne movement should keep the slightly reduced top speed, but with zero input the hero should have no horizontal velocity in the air.

In the not-grounded branch of the movement code, the horizontal velocity is set to move * maxSpeed - 0.4f. The jump branch uses the same formula with vertical velocity 15. The 0.4 is subtracted after scaling, so it is a constant offset and not a reduction of top speed. With move 1 and maxSpeed 9.7 this gives the intended 9.3. With move 0 it gives -0.4, so the hero slides left whenever he is in the air with no input, for instance when he dies mid-jump and input probably stops. I'll move the subtraction inside the product, move * (maxSpeed - 0.4f). Full input still gives 9.3, zero gives exactly zero, and negative input mirrors positive input. Clamping the result instead would be a special case, while the factored form states the intent directly.

Both the airborne assignment and the jump assignment need the fix, and the comment should describe the move-0 case. A test should jump into a flying obstacle, wait for game over while the hero is still in the air, and check that his x position stays put over the following second as he falls.